Some decorative effects need to stay on screen for as long as the thing they mark exists, not just flash once. Two examples are Jinx's fate mark and the dark state of Kaurn's rod. Today the helper that builds art-only effects can only play a clip once and then, by default, destroys the effect when the animation ends. So these marks vanish after one cycle. The helper should also be able to build a looping, art-only effect that persists until the game removes it.

FxKit.Inert clones FX_RatBallSpawner and, when the sheet has the requested anim, builds a ClipBuilder that always calls Once(), with an optional Then(thenAnim, thenRepeat) chained after it. It then calls FxFactory.SetEffect with the caller's destroyOnAnimEnd flag, which defaults to true. The FateMark and RodDark callers pass destroyOnAnimEnd: true. As a result, the mark plays one pass of "Play" and tears itself down. That is the wrong lifetime for a status mark or a dormant rod look, which should persist until removed.

I'll add an optional trailing `loop` parameter that defaults to false, so every existing caller keeps its current behaviour. When loop is set, the builder calls Loop() instead of Once(). I considered leaving it to callers to pass destroyOnAnimEnd: false alongside loop. That is easy to get wrong, and a looping clip combined with destroy-on-end makes no sense. So Inert itself passes destroyOnAnimEnd && !loop into SetEffect. The `life` argument still goes through unchanged, so a caller can still bound a looping effect by time if it wants. spawnOnDestroy still fires whenever the object does end. One open edge: thenAnim combined with loop. Then is still chained after a looping clip, and what ClipBuilder does with that needs a look. Probably nobody should combine the two, and I'll keep the comment honest about it.

The two callers switch to loop: true. Whatever spawns FateMark and RodDark now has to remove them explicitly, and that code needs checking so the marks don't leak. A test should check two things. First, an Inert built with loop: true has a looping clip and is not destroyed on animation end. Second, the default path still produces a one-shot clip that is destroyed on end.